Several SharePoint activities use unclear names for their variables and parameters. Single letters like `r`, `i` and `l` appear, and some names are wrong, like `auditResults` for user alerts and `ftpClient` for a SharePoint client. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the search activity, the loop that fills the DataSet takes each `SearchResultConstruct` as `r`. It passes `r.Author`, `r.IsDocument`, `r.Path`, `r.SiteName`, `r.Size`, `r.Title` and `r.Write` to `CreateRow`. The single letter says nothing about what is being iterated. Naming it `result` matches the `searchResults` collection. The same problem shows up elsewhere. The workflow loops use `i`, which I rename to `workflow` and `instance`. The attachment code uses `lists`/`l`, which becomes `attachments`/`attachment`. The user alerts code uses `auditResults`/`audit`, which becomes `alertResults`/`alert`, including the comment that names the variable. `GenerateOutputFileNameForUpload` has an `ISharePoint ftpClient` parameter that becomes `sharePoint`. `ResolveFileName` has `regExpr`, which is really a wildcard pattern, so it becomes `pattern`.

This is purely a local rename. The column order, the arguments passed to `CreateRow`, and the empty-result behaviour all stay exactly the same. Renaming the two parameters changes no callers unless something passes them by name, so that probably needs a quick search. Existing tests on dataset output and `ResolveFileName` should pass without any change.